The feature panel on the main form does nothing yet. Each distinctive feature can be set to +, - or X, but clicking Define Natural Class does not change the list of symbols. Users should be able to pick feature values and have the list keep only the symbols that match all of them. This filter should stack with the natural-class buttons, so a list already narrowed by a class is narrowed further rather than rebuilt. Features left unset should be ignored. As with the class buttons, a feature that has been applied should become unavailable until Reset.

The class buttons already narrow the results. They end by switching themselves off, the way ID_Button_Natural_Unrounded and ID_Button_Natural_Rounded set Enabled to false. The narrowing itself probably goes through the existing SegmentListRefine, which takes a value and a feature name and filters what is in ID_List_Results. Each of the 22 features (Anterior through Voiced) has a group panel with Plus, Minus and NULL radio buttons. Nothing reads those radios yet, so the Define Natural Class button has nothing to act on. I still need to check whether the button is wired to any handler at all.

I don't want to build a second filtering path. I'll reuse SegmentListRefine and map Plus to 1, Minus to -1 and NULL to 0, since the form shows 0 as "X". That gives the custom class the same meaning as the class buttons. Because it refines whatever is in ID_List_Results, it also stacks with them without extra work. For the reading, I'll write one small helper that takes the group panel, its three radios and the feature name. The click handler then calls that helper once per feature. I could find the controls by walking the form or matching names by pattern, but 22 explicit calls are easy to read, the compiler checks every control name, and a typo in a feature string stays easy to spot. Each string passed as FeatureName has to match the name SegmentListRefine looks up, so I'll check that against its lookup.

If a group has no checked radio, the helper returns early. That group is not applied and stays enabled, which is what "unset means ignored" requires. If a radio is checked, the helper refines the list and then disables the group panel. The order of the calls doesn't matter, because each refinement only removes entries and the result is the intersection. Radios inside one FlowLayoutPanel are mutually exclusive, so only one value per feature can be active. Disabling a panel does not clear its checked radio. A second click on Define Natural Class would therefore apply the same values again, which leaves the list unchanged. If the chosen values conflict with a class already applied, the list just ends up empty. That is a fair answer, not an error.

Other parts need attention too. The button's Click event has to point at the new handler in the designer code. Reset has to enable the 22 group panels again, and probably clear their radios; otherwise disabled features stay locked after a restart. I still need to look at how Reset handles this today. The new How To window already describes this step, so its wording should match the behaviour: the list keeps matching symbols and the features used are disabled.

What the buttons do after they are clicked matters as much as the filtering. The class buttons disable themselves, and the feature groups should follow that same rule, so the user can see which constraints are already part of the current list.

A test should start from the full list, set Voiced to + and click Define Natural Class. Only entries with Voiced equal to 1 should remain, and only the Voiced group should be disabled. Setting two features should give their intersection. Clicking with nothing set should leave the list and every group unchanged. Applying a class button first and then a feature should narrow the already-narrowed list. Choosing X should keep exactly the entries whose value is 0. After Reset, the full list should return and every group should be enabled again.